The generic gamepad direction code in Pad reads its stick and hat axes into local variables named ADx, ADy, HX and HY. These names say nothing about what they hold, so the direction logic is harder to read than it should be. Rename them so the stick and hat readings are clear at a glance. Behaviour must not change.

When GenericConnected is set, the direction block reads the PadX and PadY stick axes and the HatX and HatY hat axes with Input.GetAxisRaw. It sets Up, Down, Left and Right in now[] when either source passes StickDead in the right sign. The logic is fine. The names ADx/ADy and HX/HY are the issue: the first pair is unclear, and the second only hints at "hat". The comment above already calls them stick axes and hat switch, so I'll rename them to stickX/stickY and hatX/hatY to match.

This is a pure rename of locals scoped to the try block. The axis name strings, the comparisons against StickDead and their strict inequalities, the OR between stick and hat, and the empty catch for a missing axis all stay as they are. Nothing outside the block can see these locals, so no other code needs to change. The rename belongs with similar naming cleanups elsewhere in the project. A test, if any, should show each direction still turns on from either stick or hat just beyond StickDead and not at exactly StickDead.